The create-private-table dialog shows its stakes and buy-in captions with a raw "{0}" format placeholder instead of plain words like "Blinds:" and "Buy-in:". This looks broken to players choosing table settings. The captions should read as plain words in every language, and the values beside them should stay as they are.

In UICreatePrivateTable, the caption for the poker stakes line comes from Language.Get("LOBBY_POKER_TABLE_PRO_STAKES", …) and the buy-in caption from "LOBBY_POKER_TABLE_PRO_BUYINS", each with ":" appended. The values go in the second half of the KeyValuePair, formatted separately from MinBet/MaxBet and MinBuyin/MaxBuyin. The lobby keys are probably meant for the lobby table list, where the translated text holds a "{0}" slot for a value. Here they are used as bare captions, so the placeholder shows up literally. I could run string.Format on the lobby string or strip the token, but that ties the dialog to another screen's wording. Dedicated caption keys for this dialog are cleaner, so I will switch to CREATE_PRIVATE_PRO_TABLE_STAKES and CREATE_PRIVATE_PRO_TABLE_BUYINS and keep the "Blinds"/"Buy-in" fallbacks.

Those keys still need entries in the localisation data for each language. Otherwise the fallback text is probably all that appears. I leave the roulette branch alone. The lobby test should open the dialog with Lobby.CreatePrivateTable and assert that UIRender.HostPrintTree() contains no "{0}" before it taps button_create.